Several components still use generic local names such as `array`, `list`, `hashSet` and `text` for values that have a clear role. This makes the update logic harder to read and review. The locals should be renamed after what they hold, with no change in behavior.

In MultiValueTextFormatDriver the update code builds an `object[]` sized to `Sources.Count` and fills it from each source's `BoxedValue`. Null entries and the driven `Text` target stay null, and enum values are replaced by `Enums.GetName`. The array is then passed to `string.Format` with `Format.Value`. It is called `array`, which says nothing about its purpose. I am renaming it to `formatArgs`, because the only job of this array is to serve as the format arguments. That keeps the enum conversion and the `string.Format` call readable.

This is a pure rename. The loop bounds, the null and self-read guard, the enum handling and the try around formatting all stay as they are. The same pass applies to the sibling components: `text` becomes `formatted`, pooled `list` and `hashSet` become `renderers`, `validators`, `targets`, `colliders` and `archetypes`, and the plain `list` in the material conversion becomes `convertedSlots`. With pooled collections, every `Pool.Return(ref …)` has to follow the rename, or the code won't compile. Existing tests should pass unchanged. Any check only needs to confirm that the formatted output and the enum-name formatting are identical.